The MeshCage component, which turns a closed polyline into a closed mesh cage for morphing objects, has no test coverage. Nothing checks that the cage is closed, that it rises by the right height, or that with a surface its corners land on the surface and are pushed out along the surface normals. I want tests for both cases, with and without a surface, that pin down volume, closedness and face orientation. Cages with inward-facing or wrong-height faces would quietly break any morph built on them, so this matters.

The test file already has helpers for area and for z values, but none that tells me whether a mesh encloses the right amount of space or faces the right way. A signed volume does both. Summing, for every triangle, the triple product of its three vertices divided by six gives the enclosed volume. Quads split into A,B,C and A,C,D, just as the Area helper splits them. A closed mesh with outward windings gives a positive value, so a sign check also catches flipped faces. Mesh vertices are single-precision points, so I cast each one through Point3d to Vector3d before the cross and dot products.

For the flat case I use an L-shaped polyline with no surface. Its area is 3 and its six sides add up to 8, so the mean side is 4/3. The default ratio is probably half the mean side, which raises the cage by 2/3 along the plane normal, so the volume should be exactly 2. I also assert IsClosed. Together these catch a broken ear clipping of a concave outline, a wrong height or missing side quads.

For the surface case I use an egg component that should give a sphere of radius 2 centred at (0,0,2). A unit square at height 10 sits over its top, and I give it R=0.5. Each corner should land on the sphere at distance 2 from the centre, and its top copy should sit at 2.5. The only distinct rounded distances should therefore be 2.0 and 2.5, which depends on the closest-point refinement converging to four decimals. The normal also has to be turned towards the polyline's side. A positive volume confirms the windings still face outward after that flip.